When the API server can't be reached, the Open List dialog fails to load the saved lists and the user gets no clear message. It should instead tell the user that an error occurred while loading the lists and include the reason.

Right now the List form's load awaits client.GetFromJsonAsync for the agendas at "WinApp/{RegistrationID}/LyricsApp_GetAllAgendas" and binds the result straight to lstAgendas. If the server at the configured Api address doesn't answer, GetFromJsonAsync throws an HttpRequestException. That exception escapes an async load handler, so the dialog doesn't report the failure in any useful way. I'll wrap the fetch and the DisplayMember assignment in a try and catch HttpRequestException. The catch shows a MessageBox that starts with "An error occured while loading the lists." followed by ex.Message. This matches the wording Form1 already uses for failed saves. I'm catching only HttpRequestException, not every exception, so that real bugs still surface. After the error, the list box is left empty and the user can cancel the dialog.

A test should point the Api setting at a port where nothing listens and then open the list. It should check that the second message begins with that prefix and that the List form closes afterwards. The test helper needs a reusable free-address method for this.